The side navigation menu sometimes ends up wrong when it is rebuilt several times in quick succession, for example around sign-in or sign-out. Stale or duplicate entries can appear, because a slower, older build finishes after a newer one. Separately, saving user settings crashes when no marketing list is selected. Both should behave sensibly: the menu should show only the latest build, and saving should succeed without a selection.

PopNavigationMenuItems is an async void method. It replaces NavigationMenuItems with a fresh collection, builds the menu entries, and then awaits CanShowVIPGenetics before adding the VIP entry and, probably, the rest. If the method is called again while that await is pending, the second call installs its own collection. When the first call resumes, it keeps adding items to whatever it works with next, which can mix an old build into the current one. The simplest guard is to keep a local reference to the collection this call created and, after the await, return early if NavigationMenuItems no longer points at it. That makes the latest call win without adding a cancellation token or a lock. Because the method is async void, cancellation would be awkward to thread through anyway. I still need to check whether later code writes to the property or to the local. A test should call the method twice, with the first CanShowVIPGenetics result delayed, and assert that the final collection holds exactly one set of items.

In the settings save path, selectedMarketingList.Id is dereferenced without a check, so a null selection throws. I want to store an empty string for MarketingListKey instead. Whatever reads that key later probably needs to handle "" without failing to parse it, and that still needs a look. A test should save with no list selected and expect no exception and an empty key.